When the puzzle reset puts the breaking rift's rock back, the climbing holds that appeared after the rock dropped stay visible. After a reset, those holds should be hidden again, so the puzzle truly returns to its starting state and the climb is not available before the rock falls.

Right now BreakingRift's Reset puts the rock back as kinematic at its cached local position under its original parent, and it re-enables m_oTriggerCollider so the rift can break again. It never touches m_aoGrabToActive, though. Those grab objects are probably switched on when the rift breaks, so after a reset they remain active. The player could then use a climbing hold that should only exist once the rock has fallen.

The fix belongs in Reset itself, because that is where the other state is restored. I will loop over every entry in m_aoGrabToActive and call SetActive(false) on each, then update the summary comment to say the holds are hidden again. A test should drag the rock down, check that ClimbHold is present, click the puzzle reset, and check that ClimbHold can no longer be found by name. It should also confirm that the slabs and the world still return to their start values.